The summary screen class is cluttered with redundant casts: objects cast before being yielded from coroutines, numbers cast to double just to compare two floats, a null assigned through a cast, collections cast before being appended, and a double-negated comparison of Unity objects through UnityEngine.Object casts. This noise makes the winner and loser panel logic, the teardown check and the coroutines harder to read and review. I want the file tidied into plain, idiomatic C# that a reader can follow at a glance. Behaviour must stay exactly as it is now, and the file must still compile.

The class reads as if every conversion had been spelled out by hand. FocusButton yields an object-cast WaitForEndOfFrame. The delayed exit-button coroutine builds WaitForSeconds from an int passed through a float cast. The team lists are filled by AddRange calls that cast the cached PlayerManager teams to IEnumerable<HeroSummaryContainer>. The panel swap compares position1.y and position2.y after widening both to double. OnDestroy nulls the static instance through a UISummary cast and guards the unsubscribe with a negated inequality on UnityEngine.Object casts. None of this does any work. It only hides what the code means.

Most of these casts can go because the compiler already makes the same conversion. A yielded value is converted to object anyway. An int widens to float without a cast. Widening two floats to double leaves their order unchanged, because the conversion is exact, so the greater-than result is identical. A null literal needs no target type. Passing exitButton to FocusButton as a dfControl works without a cast if exitButton's type derives from dfControl, which it probably does. The AddRange casts can be dropped only if CachedLocalPlayerEnemyTeam and CachedLocalPlayerTeam are already typed as something implicitly convertible to IEnumerable<HeroSummaryContainer>. If one of those casts was doing a real runtime downcast, the build will fail, and I'll see it right away.

The teardown check needs the most care. The current form, not (RewardDialog as Object is not equal to null as Object), amounts to RewardDialog == null under Unity's overloaded operators. Unity treats a destroyed component as equal to null, so the early return still fires when the dialog was torn down first. That equivalence holds only if RewardDialog's declared type derives from UnityEngine.Object, so its == goes through Unity's overload and not plain reference equality. It is probably a MonoBehaviour, but I still need to check its declaration. If it were an interface or a plain C# type, the simpler comparison would stop catching destroyed-but-not-null dialogs. The event unsubscription itself stays as it is.

I'm deliberately leaving the other things in this file alone. That includes the explicit new Action(...) delegate wrapper, the swap logic, and the two-second delay Show passes. This is a readability pass, not a refactor, and each branch should stay easy to check against what it was before. No other file needs to change.

There's little new behaviour to test. A manual check should confirm three things. The exit button appears after the delay and takes focus with a pad. The winning team's panel takes the higher-y position and the matching winner and loser icons show. Closing the screen after the reward dialog has been destroyed raises no error. If there's an edit-mode test around OnDestroy, it should cover a destroyed RewardDialog, where the unsubscribe must be skipped.